The car controller still checks for the old "initial state" value of the game-state enum, and it still imports the Ferr namespace. The game-state handling has moved to the unified eGameState, where the active-driving state is `play`. The controller needs to use that value so that the start-phase steering, the speed cap and the crash penalty apply during play.

CarController compares `_game.getGameState()` against `eGameState.INITIAL_STATE` in three places. The first is the per-frame start phase, which computes a signed yaw with `Mathf.DeltaAngle`. The second is the branch that caps speed at `_configCar.MinVel/2f`. The third is the collision handler, which calls `_game.reduceHealth(_game.getHealth() * 10)`. Other code is moving to a single `eGameState` enum: the overtake trigger now compares against `eGameState.play` instead of `Game.GameState.GAMEPLAY`, and the `GameState` switch swaps its `run` case for `play`. So `INITIAL_STATE` probably no longer exists in the enum, and these checks must point at `play`.

I map all three to `play`, not to some other member, because `play` is the state in which driving actually happens. The enum's full list of members and any remaining `INITIAL_STATE` references elsewhere still need a look. The crash comment should say "during play". The `using Ferr;` import is dropped. I need to confirm that nothing in the file still depends on Ferr.

A test should check that the speed cap and the tenfold health penalty apply only while the state is `play`.